Arena and battle log rows respond only to direct method sends. They have no tappable control, so the tests never exercise what a player actually taps. Players should be able to tap an arena row to pick that opponent and tap a log entry's Replay button to replay the battle. The tests should drive both through taps.

Right now the Replay helper in this arena test reaches the battle log entry with "send <Entry> Replay", calling the method directly. The arena cards carry an ArenaPositionLabel with an OnClicked handler, but the prefab has no Button on it. The test therefore proves the logic, not the wiring. Elsewhere the suite is moving from send to tap, for reward popups, shop tiles, source entries and battle controls. I want these two prefabs wired in the prefab hook table. ArenaCardPrefab gets a Button whose onClick calls OnClicked. BattleSummaryEntryPrefab's child named Replay gets wired to BattleSummaryEntry.Replay.

With that in place, Replay taps Entry + "/Replay". The arena test also checks the edge case. Tapping the player's own row, ArenaCard(Clone)[1], must not show BattleButton on screen. Tapping the opponent's row, [0], again restores the selection before Challenge runs, so the rest of the flow is unchanged.